Errors in the ExpenseTracker service layer are swallowed silently. When one of these operations fails, the caller sees no error and behaves as if the call succeeded. Failures should reach the caller so they can be reported, handled or logged instead of vanishing.

Six methods in this service each wrap their work in try/catch/finally. Each catch block catches Exception and has an empty body, so any failure is discarded. Control then runs the finally block and goes on past the try statement as if nothing happened. Callers probably get a default or partial result with no sign of the failure. I want the exception to keep going while the finally cleanup still runs. A bare throw inside each catch does that and keeps the original stack trace. Writing "throw ex" would reset the trace. Deleting the catch blocks would also let errors through, but a catch with a bare throw keeps the current shape and leaves room to add logging later.

The catch-all stays broad on purpose. I am not picking specific exception types here. Callers that relied on silent failure now get exceptions, so I still need to check them, and the other files that change with this probably add handling there. A test should make the underlying operation fail and check that the same exception reaches the caller and that the finally cleanup still ran.